The static helper class for setting a single axis of a transform's local position is named `DateSetting`, which reads as a misspelling of "Data". It has nothing to do with dates, so the name misleads anyone searching for or reading the positioning code. Rename it to `DataSetting` and update every scene controller that uses it, with no change in behaviour.

`DateSetting` is a static class whose doc comment says it exists to set properties through extension-style methods. It wraps the fact that `Transform.localPosition` returns a copy, so one axis can't be assigned in place. Callers such as `BattleCtrl`'s `Anim1` and `Anim2` use `SetLocalPositionX` to put a player off-screen, at -600 or 600, before each DOTween slide, so a re-enabled screen replays the animation from off-screen. `SuccessCtrl` uses it to shift a button, and `ThemeCtrl` uses `SetLocalPositionY` on its board. The class is about positioning helpers, so "Date" is almost certainly a typo for "Data".

I'm renaming the class itself rather than adding an alias or a forwarding class under the new name. Keeping both names would leave the misleading one in use. This is a pure rename, so method names, arguments and values all stay the same; only the type qualifier at each call site changes. Every reference has to be updated in the same change, or the project stops compiling. I'll search the whole project for any remaining `DateSetting`, including scripts outside these controllers. The compiler catches anything missed, and the tween start offsets should behave exactly as before.